The force-feedback base class and the types around it use vague names. `Order` actually means the number of vibration actuators, `valueBuffer` holds the per-motor levels, and `contextHandle` is the native effect handle. Other names in the controller API and the effect setup are vague too. Anyone reading or extending the vibration code has to guess what these things are. The names should say what the values mean, and behaviour should not change.

Today the base class stores one float per axis in `valueBuffer`, sized from `capabilities.Axes`, and exposes that count as `Order`. `Order` is also part of `IUpdatableResource`. `contextHandle` is what the native create-effect call fills in. Nothing in these names says "motors" or "effect", even though every caller treats them that way. The HID controller indexes left and right motors into the array, and the force-feedback device scales element 0 into the constant-force value. I plan to rename to `motorLevels`, `effectHandle`/`HasEffect` and `ActuatorCount`. I am keeping `capabilities.Axes` as the source of the count and adding a comment that the device reports actuators as axes. Adding a separate field would only duplicate the value.

The rename of `Order` has to reach `IUpdatableResource`, both subclasses and the joystick's motor count. There, `ElementCount` becomes `VibrationMotorCount` and the misleading `IsConnected` becomes `SupportsVibration`. Anything else that calls the old names probably needs a look. A test should pin down unchanged behaviour: values are clamped to 0..1, out-of-range indices are ignored, and the stop-others flag clears all levels before the chosen one is set.